Showing an object's context menu can freeze the caller. If the menu never actually opens, for example because an Opening handler cancels it, or if it closes while it is still being shown, the show call keeps waiting for a close that never comes. It should return at once with an empty command. Also, a condition holding two dollar-sign properties should read each name separately.

Today the show path attaches OnContextMenuStripClosed, calls cms.Show, and then WaitForClosingMenu sets m_WaitingForClosingMenu to true and spins on DoEvents until the Closed handler clears it. That has two holes. If Opening is cancelled, Closed never fires, so the loop spins forever on the UI thread. If the menu closes during Show, the handler clears the flag first, and WaitForClosingMenu then sets it back to true and waits for a second close. I will set the flag to true before Show, so an early close is not undone. I will also end the loop once the strip is no longer Visible, so a menu that never opened is not waited for. That second check assumes m_ContextMenuStrip is the same strip as cms, which I still need to confirm. I keep the Closed handler as the normal way out rather than polling alone.

The test should cancel Opening on the strip and then call ShowMenu. It should assert that ShowMenu returns "" right away and that a fallback timer, set to 1000 ms, never has to open and close the strip to free the loop.

Separately, the property pattern's [^\(]+ is greedy and lets a name run across a '$'. A condition like "$A$ ... $B$" then gives one bogus name. Excluding '$' from the character class keeps each name inside its own pair of dollar signs.